The character-size enum is defined in more than one place under different names. One definition uses descriptive names, Tiny to Huge, while the settings panel still refers to values like S13 and S60. There should be one definition, with the descriptive names used everywhere.

This file declares CharSize with Tiny, Small, MediumSmall, Medium, Large and Huge. Its doc comment says Largest and Smallest give the two ends of that order for clamping. Meanwhile the layer control maps CharSize.S13 through S60 to its radio buttons, so there is probably another CharSize elsewhere with size-coded names, and the two conflict. I'm removing the declaration here and keeping one shared enum. I'm not keeping the S-names because the descriptive names match the rest of the renaming (MediaCategory, CharWidth), and because display text is looked up by keys built from the member name.

The members must stay in the order Tiny to Huge. Largest and Smallest, and any saved numeric values, depend on that order. Every user of the S-names needs updating, the layer's dictionary included. A test should check that each CharSize value has non-empty "CharSize.<name>" and "CharSizeInch.<name>" resource texts, so a renamed member can't lose its label without the test failing.